Test method names across the test suite carry short coded prefixes such as S2_, S3_, S6_, N5_, W1_ and U8_. They mean nothing to anyone reading test output or the code. Names should describe only the behaviour under test, so that failures read clearly without those labels.

Today the xUnit tests in NavHistoryJobsTests, such as S2_NavAndMoneyPeriodReturnsAsOfDate_FromBinFiles, S2_BadFilesOrDates_GiveNull and S3_ReplayAdjustedNav_AppliesSplitThenDividend_AndFlagsMismatch, start with a letter-and-digit tag. The rest of each name already says what the test checks. The tags are unclear and they clutter the runner output. Sibling classes use the same scheme: NavIncrementSyncTests uses S6_, BoardCacheCodecTests uses N5_, SetupJobTests uses W1–W6, NavChromeStartupTests uses U1, U2, U3, U5 and U8, and NavChromeBoardTests uses N1–N4 and N6. So the sweep should cover all of them together and not just one file.

I'll strip the prefix and keep the descriptive remainder exactly as it is. No test bodies or attributes change. Renaming loses the grouping the tags gave, but the class names already group the tests. I need to check that no two methods in the same class end up with the same name. For example, the two U2_ tests in NavChromeStartupTests become ShortcutsToolbarAndRoutes and MenuAndToolbar_OpenTheUniversesAndBoardsThatTheRestOfTheCodeReads, which are distinct. I also need to check whether any CI filter or script selects tests by these prefixes. Nothing about test behaviour needs pinning down.